Documents saved by the Photoshop writer are not always well-formed. In PSB files, the back-patched section lengths land in the wrong place. An image resource whose name has an odd length is not padded to an even length, so everything after it is misaligned. A document with no layers leaves out the layer info length field entirely. Saved PSD and PSB files, including large-document and layerless ones, should have correct lengths and padding so that Photoshop and other readers can open them and round-trip them.

In the image resource writer, the padding step for odd-length names calls `writer.Seek(0, SeekOrigin.Current)`, which does nothing. The data length is then written straight after the name, with no pad byte between them. Seeking forward by one instead moves past the pad position. The next write then starts after that gap, so the file stays the same length it would be with an explicit zero byte.

The two back-patching spots both reserve a length field, remember the position just after it (`init` / `inits`), and later seek back 4 bytes to overwrite it. That is right for PSD. But the PSB branch writes a 64-bit length, so it needs to seek back 8. Otherwise the patch starts 4 bytes too late and overwrites data after the field. I make the offset depend on `doc.Version` so the seek matches the width already chosen in the write that follows.

For a document where `GetDescendants()` is empty, `WriteLayerInfo` returns before writing anything. The existing comment says the length field is omitted on purpose, but a reader expects the field to be present. I write a zero instead: a 4-byte int for PSD and an 8-byte long for PSB. Zero needs no endian conversion. I update the comment to say the length field alone, holding zero, is written. Tests should pin down four things: an odd-length resource name followed by the correct data length, a PSB with layers whose patched lengths match the section sizes, an empty document writing a zero field of the right width, and a PSD save that still back-patches lengths the same way as before.